Saving a business actor can overwrite someone else's edits. The optimistic-concurrency check on the MainActor timestamp only guards the MainActor row itself. When the stored timestamp no longer matches @TS_Business, the BusinessActor fields, the economy settings and the address are still written inside the same transaction. The result is a half-applied stale save. This happens in all three versions of the update SQL built in this data-access class, including the one that also sets EmailExtraNet. When the timestamp is stale, the whole save should be rejected, leaving every one of those tables untouched.

Each of the three update routines builds a T-SQL batch as a string. The batch sets @RevDate if it is null, opens a transaction and runs an `if EXISTS (Select TS_MainActor from MainActor where ActorID = @BusinessID AND TS_MainActor = @TS_Business)` test. After that come the MainActor UPDATE, the BusinessActor UPDATE, the economy-settings writes and the address insert-or-update. The batch then commits and returns a result set whose shape depends on @UpdateEcoSettings. The comments in all three versions already admit the problem: a T-SQL IF without BEGIN...END governs only the next statement. So only the MainActor UPDATE is conditional, and everything after it runs whether or not the timestamp matched.

The root cause is purely structural. The IF has no block, so a stale caller gets its BusinessActor, economy and address values committed while the MainActor row stays as it was. That is worse than failing outright, because the data ends up inconsistent and the other user's changes to those tables are silently lost.

The smallest correct fix is to make the IF open a block. I append `begin` to the IF line and put a matching `end` on its own line just before "Commit tran", in all three variants. Every write from the MainActor UPDATE through the address handling then sits inside the guarded block. The BEGIN TRAN and Commit tran stay outside it, so the transaction is always opened and committed and no transaction is left dangling when the check fails. The result-set SELECTs after the commit also stay outside the block. The caller still gets the row back either way and can detect the conflict as it does today, probably by comparing the returned timestamp. I could instead return early or raise an error on a mismatch, but that would change how the caller detects conflicts. Wrapping the writes in the block keeps the behaviour otherwise identical.

Nesting needs care. The address section already contains its own inner `begin`/`end` blocks, including the one that ends just before the blank line that precedes the new `end`. Because of that, the new `end` has to come after that last inner `end` and before the commit, or it will close the wrong block and the batch will either fail to parse or guard the wrong statements. I also update the comments in each version so they describe the new scope. That includes the note on the BusinessActor UPDATE, which currently says it runs regardless.

No other files need changing. The parameters and the returned result shape stay the same. It is still worth checking whether any caller relied on the partial writes, for example code that saves economy settings with a stale timestamp on purpose. If such a caller exists, it will now see nothing saved.

For tests, I would run each of the three variants twice against a database. With a matching TS_MainActor, the MainActor, BusinessActor, economy-settings and address rows should all change. With a mismatched timestamp, none of them should change, the transaction should commit cleanly with @@TRANCOUNT back at zero, and the result set should still come back in the shape @UpdateEcoSettings selects. A separate case should cover both address paths, the insert and the update, under a mismatch, so the nesting of the new block is exercised.